VAT percentages on booking rules are meant to be stored as fractions, for example 0.21 for 21% and 0.09 for 9%. The conversion to a VAT type and the purchase booking test still assume whole numbers. As a result, a fractional rate would be misclassified. Classification and tests should both use the fractional representation consistently.

ConvertService maps each booking rule to a line. It sets VatType to None when Btw.Percentage is zero, to Low when the percentage is below 21, and otherwise to High. Once percentages are stored as fractions, every non-zero rate is below 21, so a 21% line would come out as Low. The fix is to compare against 0.21m instead. The zero check already works for fractions and stays unchanged. A rate of exactly 0.21 still counts as High, because the comparison is strictly less-than.

The purchase test in the tests namespace has to follow the same convention. Its extra 8100 rule with 0.90 VAT is declared at a percentage of 9. That needs to become 0.09m. The first rule created by TestBookings.Create should carry 0.21m, so the booking mixes a high-rate line and a low-rate line and both branches of the classification are exercised. I would rather set that first rate explicitly in the test than rely on whatever the helper's default is. That default probably needs a look too, along with any other tests that still use whole-number rates.